The bind-off reference view model code has piled up using directives that point at namespaces it no longer draws on, and other view-model files across the project have the same problem. This clutters the files and may stop the build. I want them trimmed to what is really used. The `ItemChanged` contract of `IBindOffRefViewModel` should sit next to its implementing class, and the interface's public contract must not change.

Right now `IBindOffRefViewModel` extends `IFillingKnittingElement` and `IRepositoryBindingBase` and declares one member, the `ItemChanged` event typed as `EventHandler<EventArgs<BindOffRefProperties>>`. The file also imports StatisticPage, FadeOutRef, CaAll and Direction namespaces. As far as I can tell nothing here uses them. They probably date from an earlier layout, and if any of them no longer resolves, the build breaks. I am dropping those four and keeping Infrastructure, which probably supplies the generic `EventArgs<T>`, and the Tables import for `BindOffRefProperties`. The sibling view-model files get the same pruning.

I am also making the interface `partial` and moving the `ItemChanged` declaration into a partial piece that lives beside the implementing class. I will leave a short comment in the interface pointing there. Another option is to keep the event inline, but I want the event contract and the code that raises it in one place. The risk is that if the other piece is missing, or sits in a different namespace, the event silently drops out of the interface, and subscribers to `ItemChanged` fail to compile. Both parts must also carry the `partial` modifier. That piece still needs a look to confirm it declares the same signature.

A check should pin down that the project builds, that `IBindOffRefViewModel` still exposes `ItemChanged` with `BindOffRefProperties` args, and that changing a property still raises it.